The shipping planner form decides in several places whether an operation's shipping log is "Fe", meaning finished. Finished logs drive which order positions are listed, which logs get a new priority and whether a cell edit is blocked. The finished state of operations is moving to one consistently named enum value, and other screens referred to it under different names. This form still uses the old short name. The form should check the same finished state as the rest of the control station, so finished logs are recognised everywhere the same way and the form keeps building.

Today the form compares `Zustand` against `ubEnumArbgangZustand.Fe` in four places. The list build keeps only order positions whose `BdeVersandLogListe` has at least one log not in that state, ordered by `LieferDatum`. Two loops that write priorities skip logs in that state before looking up the matching operation in `DataStoreManager.ArbeitsgangList`. One of them also filters by cost centre unless the property is `KOSTSTID`. The grid edit handler cancels the edit through `RefDataGridView.CancelEdit()` and returns when the log is in that state.

The need comes from the enum. The finished state is being unified under `FertigenBeendet`. Other screens used `eReitgestellt`, `GewerkAbschließend_GA` or `ubBeendet` where they meant "finished", and they are being switched to it as well. `Fe` probably no longer exists under that name, so this file has to follow. I could keep `Fe` as an alias in the enum to avoid touching callers. That would leave two names for one state, which is the inconsistency being removed, so I replace the member at each use instead. The logic itself does not change: same comparisons, same `continue`, same cancel path.

I need to check that `FertigenBeendet` really means what `Fe` meant here, namely a shipping log that is done and must not be touched. If it is a broader or narrower state, the filter would list or hide different positions. The comments still say "state Fe". I can leave them as the short code or reword them, but they must not suggest a different state. In the other screens, replacing `eReitgestellt` in particular may change which operations show. That deserves a separate look, not an assumption that it is equivalent. Any remaining references to the old members elsewhere in the project also still need a search.

A test should pin down three cases. A position whose logs are all finished is not listed, while one with a single unfinished log is. Finished logs never receive a new priority through either update path. Editing a finished log in the grid is cancelled and does not reach the data change.